The list widget source file in com.melnezo.garvibex.unity.widgets.list imports many namespaces that it probably no longer uses. This clutters the header and ties the list widget to unrelated modules such as tabelman, sharing and asset. Trim the imports to the ones the file actually needs.

The file opens with a long block of using directives. Besides the System namespaces, it pulls in the client model, threading, share and unity.common namespaces, along with extentions, asset, asset.action, sharing, sharing.action, utils, core client utils and the tabelman widget namespace. The body probably refers only to types from a small subset of these. The extra imports make it look as though the list widget depends on the tabelman widget and on the asset and sharing layers. That makes the real dependencies harder to read and could get in the way of any later module split.

I'll keep System, System.Collections.Concurrent, System.Collections.Generic, unity.model, unity.threading, core.share, unity.common and UnityEngine, and drop the rest. The main risk is an extension method, since removing its namespace breaks a call site that never names it. The extentions namespaces need a careful check before they go. A successful compile of the whole project is the real test; behaviour does not change. Other files still need a look to see whether anything moved between namespaces.